Code that holds a Projekt has no way to reach the currently selected roof, or that roof's rack, module and rack system, through the project itself. It has to go to the global module instead. The project should expose the selected roof and those three parts of it. When no roof is selected, each of them should simply be empty rather than throw.

Today the only way to get at the selected roof is to call ModPVscout.getAktuellesDach() directly. Callers that work with a Projekt, probably the print selection and the layout code that now reads its settings through the project, then have to bypass the project and reach into the global module. I want read-only members on Projekt: Dach, which returns the current DatenDachzeichnung, and Gestell, Modul and Gestellsystem, which pass the roof's own members through. I am not caching anything, because the selection can change at any time. Each getter therefore asks ModPVscout fresh.

The edge case is having no selected roof. Each pass-through getter checks for Nothing first and returns Nothing. Dach already returns Nothing in that case without a check. Gestell and Gestellsystem are both typed as IGestellsystem. I still need to confirm that the roof's Gestell member really is of that type. A test should pin down that all four return Nothing with no roof selected. It should also check that once a roof is selected, they return exactly that roof's objects.